If a panel swipe pauses before the finger lifts, or the touch is cancelled, the panel row stops where the finger left it and stays between two panels. It should ease back to the panel it started on. The two camera-rotation swipe handlers have the same fault.

Today the Update loop of SwipeHandler1 lerps `paneles.position` toward `posicionFinal` only when `SW & !hayClick`. `hayClick` is cleared only on Ended, and only inside the `SW && handleFlicks` flick branch. A Canceled phase sets `SW = false` and leaves `hayClick` alone. The Stationary branch probably also clears `SW`, since that is what rules out a flick. So after a pause or a cancel, neither condition for easing holds, and the row freezes mid-drag. The comment above the lerp already says a release without a flick should ease back, so the code doesn't do what it describes.

I will clear `hayClick` on every Ended, before the flick check, and on Canceled. Then I will gate the lerp on `!hayClick` alone. I won't try to keep `SW` true through a Stationary phase, because that flag still has to mean "this can be a flick". Without the `SW` gate, the lerp also runs before any touch. That should be harmless as long as `posicionFinal` starts on the current panel, but I still need to check how it and `hayClick` are set up at start. SwipeHandler2 and SwipeHandler3 need the same change, and the stale comment in SwipeHandler2 needs updating. Tests should cover two cases. For panels: drag, pause, then Ended or Canceled should leave `ventana` unchanged and return `x` to the starting panel. For the camera handlers: a drag that pauses before release should return to the yaw it had before.